The vehicle overload of the death-alert handler in ZRAlertSystem has its parameter names backwards. It needs a comment to explain that the victim and killer are swapped on the way through, which invites mistakes when it is called or edited. The names should read correctly, with nothing shown on screen changing.

Right now `OnDeathReaction(ZRVehicle killer, int weaponId, ZRVehicle victim)` picks the weapon icon, falling back to `defaultIcon` for a negative id. It then forwards `victim.name` into the string overload's `killer` slot and `killer.name` into its `victim` slot. A comment admits this is the reverse of the parameter names. So the vehicle passed first ends up in the `victim` string slot and the one passed third in the `killer` slot. That means the first argument really is the victim.

I'll rename the parameters to `(ZRVehicle victim, int weaponId, ZRVehicle killer)` and forward `killer.name, icon, victim.name`. The names then line up with the string overload and the comment can go. I'm doing this instead of swapping the argument order at call sites because positions stay the same, so callers and the displayed result don't change. The icon lookup and the negative-id fallback stay as they are. I still want to check the callers to confirm they really pass the victim first. A test should pin down that a given vehicle pair still produces the same left and right labels as before. The similar variable renames in `ZRStaff.SetWeapon` are cosmetic too.